When the host kicks a player during a game, nothing happens on the kicked client. The kick packet arrives and is then ignored. The kicked local player should see a warning popup saying they were kicked and be disconnected, the same way a kick from the lobby makes them leave.

Right now PacketKickPlayer reads the player ID byte and calls PlayerManager.Singleton.GetPlayerByID, then throws the result away. PacketManager.KickPlayer has an empty body. So an in-game kick has no effect at all. I'll have the packet handler forward the ID to NetworkManagerBase.Singleton.PacketMan.KickPlayer and put the behaviour there, next to the other packet handlers. I won't add it inside the packet class.

In KickPlayer I first check that the ID resolves to a player whose IsLocalPlayer is true. An unknown ID gives null, and a remote player gives false; in both cases I return. That way other clients don't react to someone else being kicked. For the local player I show a Regular-priority warning popup with an Ok button, using the "mnuNetworkKickedFromGame" string. That key still has to be added to the localisation tables. The popup is tied to the local host player's controller, which may be null. Then I call Disconnect. A test should confirm that only the local target sees the popup and disconnects, and that unknown IDs are ignored.